Two range operations misbehave. Offsetting an ordinary cell range so that it would land one row above the first row, or one column left of the first column, currently succeeds. The result is a range at -1, which is read as a whole-row or whole-column range instead of being rejected. Separately, getting a cell or sub-range relative to a range that does not start at the sheet origin often returns null for positions that lie inside the range. Only genuine whole-axis ranges should keep the -1 pass-through, and in-range lookups should work wherever the range starts.

In the offset path, the check lets row_1 and column_1 be anything from -1 up to the sheet's RowCount or ColumnCount. The comment says -1 is allowed to keep whole-axis ranges. But the check never asks whether the source range was whole-axis, so a normal range shifted off the top or left edge slips through as -1. I want a negative new start to pass only when the current range is already whole-axis on that axis (_row < 0 or _column < 0), and otherwise to require a start of 0 or more. I keep the upper bounds against worksheet.RowCount and worksheet.ColumnCount as they are.

In the lookup branches, column, column2, row and row2 are first shifted by num or num2, which are probably the range's own starting column and row, so they become sheet indexes. They are then compared with ColumnCount and RowCount, which are the range's width and height, not its end. A range starting at column 5 with width 3 therefore rejects every valid offset. Rather than comparing before the shift, I keep the shift and compare against num + ColumnCount and num2 + RowCount, the range's exclusive end. I update the comment to match and apply the same fix in the column-only, row-only and combined branches.

Tests should cover several cases. An ordinary range offset by -1 from row 0 or column 0 should be rejected. An entire-row or entire-column range should still offset along the other axis. Lookups inside a range that starts away from the origin should succeed, including the last cell, and one past the end should return null.